The check on plots that have both a botanical species and a yield unit no longer works since the species id became an integer, matching the database, and is no longer a Guid. The species id should go to the SQL side as text again, so the check can compare values and run.

Today, for each plot whose PlotCrop has both a YieldUnitId and a BotanicalSpeciesId, the code adds a row to tempTable: the plot id, the yield unit Guid, and the species id cast to Guid and formatted with the invariant culture. BotanicalSpeciesId is probably a nullable int now, like the other crop reference ids such as DestinationId, DestructionModeId and RegrowthId. If so, the Guid cast no longer matches its type. I only need to cast to int instead and keep the invariant-culture ToString. That gives plain digits, with a leading minus sign if the value is negative, and no group separators whatever the thread culture.

I could add a typed int column to the temp table instead. I keep the string, because the Value column is text and the query is written against that. The existing guard keeps the cast from running when the id is null. Still to check: the SQL that reads Value probably needs to compare it against the species id as an integer's text, not a Guid's. A test should pin down that a plot with a known species id produces exactly that number's digits under a non-invariant culture, and that plots missing a species or unit add no row.